When the server stops publishing the packed file list, the client keeps its old local packed manifest. Later verifies still report packed files that no longer exist. The local copy should be cleared when the server has no packed list. Separately, the file-check walk should report its progress as the Index phase rather than Preparing, so the UI labels it correctly.

Today the updater fetches the packed list with GetPackedListAsync and writes packed_manifest.txt only when it has something to save. If the channel no longer publishes a packed list, nothing touches the existing local file. A later verify then reads it and still reports "empaquetados" that the server has dropped. I can't treat an empty result as a withdrawal, because a download failure caught as DownloadException also leaves the pass without a usable list. So I'll record whether the client says the list was actually absent (client.PackedListPresent, probably set during the fetch). Only then do I call PackedManifest.Delete in the branch where nothing is saved. A transient error therefore never wipes the local manifest.

The check walk's progress currently reports UpdatePhase.Preparing. It should report UpdatePhase.Index, and a controller test running with --verify should see an "Index" progress message and exactly one successful verify. For the packed case, a test clears the channel's packed list, republishes, and updates. It should then find no packed manifest file on disk, and verify output should no longer mention "empaquetados".